Two problems with skills found on corpses. First, when the randomly picked skill is one the character already has, a rare replacement is picked, but later code can still work with the original duplicate rather than the replacement. Second, the "few skills" skill drop can fire even when the character's skill slots are already full. Both should behave consistently, so players get the skill they are offered and drop rates match the intended conditions.

In the skill-change branch, the code takes `pick`, stores `pick.ID` in `CurrentChara.ChangingSkillID`, then counts how many equipped skills in `CharaBattler.Skills` match it. If there is already one, it overwrites only `ChangingSkillID` with `PickupRandomNewSkillRare().ID` and leaves `pick` pointing at the duplicate. Any later use of `pick` in that branch, such as display or logging, would then describe a different skill from the one actually set. I'll assign the rare result to `pick` first and take the ID from it, so the two stay in sync. Keeping the `pick` variable is better than re-resolving the skill from the ID later. It doesn't add a lookup and it keeps everything downstream unchanged. The rare pick is not checked again for duplicates, so that case still needs a look.

In the corpse drop roll, the first skill check already requires `Skills.Count >= BATTLER_SKILL_NUM_MAX`. The second check, driven by `DungeonDropSkillFromCorpseWithFewSkill`, has no condition on skill count, so a character with full slots gets a second chance at the same event. I'll give it the complementary condition `Count < BATTLER_SKILL_NUM_MAX`, so exactly one of the two rates applies. A test should check that at max slots only the first rate can yield ROOM_EVENT_TYPE_CHANGE_SKILL, that below max only the second can, and that a duplicate pick ends with `pick.ID` equal to `ChangingSkillID`.